When EliminarTipoDocumentoAsync hits an error while deleting, the error is recorded in the returned state, yet the transaction still commits. Earlier work in that transaction can then persist even though the operation is reported as failed. A failed deletion should leave the database unchanged.

Right now the delete inside EliminarTipoDocumentoAsync sits in its own try/catch. That catch records the exception through estado.AddInconsistencia and doesn't rethrow, so the outer catch never fires. Control then falls through to transaction.Commit() unconditionally. Whatever else ran in the transaction before the failing step gets committed, while estado tells the caller the operation failed. The data ends up partly changed and the reported result says otherwise.

I'll keep the inner catch as it is, because reporting through the state rather than by throwing is the established pattern here. Instead I'll decide at the end: commit only when estado.TieneInconsistencias is false, otherwise roll back. Rethrowing so the outer catch takes over would change what callers see. In preview mode only the count query runs, so it still commits as before unless something was recorded.

One thing to watch: if estado already held inconsistencies before this block, the method now rolls back. That is probably correct, but I need to check it. I also need to check that Rollback can't run after the connection has failed, in which case it would throw into the outer catch. Both comments describing the flow need updating. A test should force the delete to fail and then assert that nothing persisted and that the inconsistency is reported.